Payment notices come out wrong in three ways. When rows are merged by period, the last row is compared with the first, and if their dates happen to adjoin it is treated as continuing a group instead of closing its own. The amount filter (such as ">=" a threshold) looks at a running total, so on multi-page notices the early pages are judged on partial sums and some pages get stored while others do not. And the generated XML breaks when a community name, customer name, room sign, fee name or print content holds characters like "&" or "<". All three need fixing.

In the merge branch (strIsComb == "1"), each row looks ahead to iNext = i+1. On the last row, iNext wraps to 0, so the final row's feesEndDate is compared with the first row's start date. The comment claims a match there only decides whether the row joins or closes its group, but joining is exactly the problem. The last row has no successor. If the first row's start happens to equal its end date, or the day after, the code takes the "continue group" path. The group is then never flushed as a closed group, and the last merged line is probably lost or carries wrong end values.

The smallest fix is to make the continue test also require iNext != 0. Since iNext only becomes 0 through the wrap, that condition means "there is a real next row". The same date test appears in two branches, the one near line 199 and the one near line 304, so both need the guard. I'd keep the wrap itself, because the code after it probably reads the next row's fields unconditionally, and removing the wrap would risk an index error. With one row, i is 0 and iNext wraps to 0, so that row also closes its group, which is what I want. I'll rewrite the comment to say the last row always closes.

For the amount filter, mergeFees is declared outside the page loop and never reset, so on page k it holds the sum of lines 1 to k. The switch on strCompSymbol tests each page against that partial figure. A three-page notice whose total passes ">= deAmount" can therefore drop its first page, because that page's partial sum is below the threshold, and "=" can match at most one page. The decision should apply to the whole notice. I'll compute the total once before the page loop by summing AppGlobal.StrToDec of the "je" column over all dtReport.Rows. I use dtReport.Rows.Count rather than rowCount, because the loop bounds are per-page slices. Then the four cases compare that total. mergeFees itself can stay as it is, since it may feed other output, but the comment should stop describing it as the value being tested.

For the XML, the builder appends raw strings. Free-text fields such as CommName, CustName, RoomSign, the per-line fymc, and PrintContent in all three footer variants can contain "&", "<" or quotes. System.Security.SecurityElement.Escape handles those five characters and ships with the framework, so I'll wrap those values at each append point. Dates and amounts are formatted by the code and don't need it. Whether other text fields, such as CorpName and InscribeName, need the same treatment still needs a look.

Escape returns null when given null. For the DataRow values, ToString() never returns null, so those are fine. For the plain string variables, concatenating a null just yields an empty string, which matches the current behaviour.

Tests should cover three cases. First, a merged set whose last row ends the day before the first row starts still produces a closed final group with the correct end date and reading. Second, a multi-page notice whose grand total passes the filter stores every page, one that fails stores none, and "=" against the exact total stores all pages. Third, a customer name or print content containing "&" or "<" yields well-formed XML that round-trips to the original text.